The error-resume logic in the main form's button-click and serial-port-opening routines keeps the current step in a local variable named `err`. Other routines in the project do the same job with different names (`resumeStep`, `label`, `errorStep`). Because the same pattern appears under several names, it is harder to read, search and maintain, and it is easy to confuse with the `err__...` fields. The goal is one consistent name for this per-routine step counter across the project. Behaviour must not change.

In `__main_btninformar_click` and `__main_abrir_puertord`, a local `int err = 0` sits just before the `try`. It is set to 1 once execution passes the resume point. The catch block checks `err > 0`. If it is, the block records `lastError`, copies the step into the matching field (`err__main_btninformar_click` or `err__main_abrir_puertord`), saves the locals into `localVars`, and calls the routine again. That call takes the resume branch at the top. There is nothing wrong with how this runs. The trouble is the name: `err` reads like an error object or code, and it is close to the `err__...` fields it gets copied into. Other routines I'm aligning use `resumeStep`, `label` and `errorStep` for the same counter.

I'm choosing `errorLabel` as the single name and renaming only the local variable. The alternative would be to rename the `err__...` fields too or to pull the pattern into a helper. That would reach into the resume branches and possibly into code outside these methods, which is more risk than a naming cleanup justifies. The `err__...` fields, `lastError`, `localVars` and the recursive calls stay as they are.

In each method I have to change every use together: the declaration, the assignment at the resume point, the `> 0` test in the catch, and the assignment to the field. Missing one would either fail to compile or, if some other `err` identifier is in scope, quietly bind to it, so I'll grep each method to confirm no stray `err` is left. The same rename applies in the other files that use differently named counters. There is no new behaviour for a test to pin down beyond what already exists. A throw after the resume point should still re-enter the routine once with the saved step and locals, and a throw before it should still reach `ShowError`.